The per-item button script that shows download progress is hard to read. The page counters behind the progress bar are called simply a and b, so it is unclear which is the total and which is what remains. The progress fraction is buried in redundant casts, and several sprite assignments end in a stray doubled semicolon. This is part of a wider tidy-up of unclear names across the project. The button should look and behave exactly as it does now, but a maintainer should be able to read the progress logic at a glance.

In the update path of przycisk, when downloadList holds an entry for link_s with suffix 0, 1 or 2, the code loops over the suffixes. At the first one found, it takes the total page count from mc.total_pages and takes downloadList[...].Count + 1 as the pages still to fetch, then sets i = 3 to leave the loop. If both values are zero, it clears downloading and handles download_panel. Otherwise it shows download_panel and sets the panel's anchorMin.y to (total − remaining) / total. The two counters are named a and b, which tells a reader nothing. The division casts every operand to float several times over.

I'll rename them wszystkie (all) and pozostale (remaining), in Polish, to match the other names in this code base and in the sibling cleanups, such as odswiez and ile_stron. For the fraction, one cast is enough: take the integer difference, cast it to float, and divide by wszystkie, which then promotes to float as well. The subtraction now happens in integers rather than floats, but for page counts the result is the same, so the bar's position doesn't change. I'm keeping the loop, including the i = 3 exit, and the branch structure exactly as they are. Rewriting the loop with break or a lookup helper is tempting, but it goes beyond a readability pass and would make this harder to check. The doubled semicolons after the overrideSprite assignments for ikonadownload, ikonahq, ikonalq and ikonademo are empty statements, so removing them is purely cosmetic.

One edge case to keep in mind: the outer condition ensures a matching key exists, so pozostale is at least 1 whenever the loop finds it. That makes the both-zero branch probably unreachable here. Also, if total_pages held 0 for that key, the float division would produce an infinite value, both before and after this cleanup. I'm not changing that, but it deserves its own look rather than being mixed into a rename. Nothing outside this method refers to a or b, since they are locals, so no other code needs to change for this file.

A test should fix the anchorMin.y for known inputs to show the behaviour is unchanged. For example, with total_pages at 10 and four queued items, pozostale is 5 and the value should be 0.5. The test should also check that download_panel becomes active in that branch, and that each icon state still assigns the right sprite.